An exploding frog can be set off more than once. If it is disturbed again while its explosion is already playing, or triggered by more than one source, the explosion sequence starts again, so players may see and hear duplicate explosions. Each frog should explode only once.

Today `TriggerExplosion` always starts the `DisturbFrog` coroutine. That coroutine plays the attack animation and runs the rest of the explosion with nothing to stop a second run. The comment says the local call plus the RPC to others makes each client run the explosion exactly once. That only holds if nothing calls it again. A second collision, a repeat trigger, or an incoming RPC while the local sequence is mid-flight would start a parallel coroutine.

I'll add a per-instance flag that `DisturbFrog` sets as it starts. When the flag is already set, the coroutine exits at once. I'm checking in the coroutine itself rather than only in `TriggerExplosion`, because `DisturbFrog` is public and other callers, probably the RPC handler, may start it directly. `TriggerExplosion` also checks the flag, so it doesn't schedule a coroutine that would just bail out. The flag is never reset, which matches a frog that explodes once. A test should call the trigger twice and confirm the animation and sound play a single time.